On Mono, clicking cancel during a duplicate check still ends with the manual results grid being shown, as if the run had finished. A cancelled run should not show results, on any runtime, and the cancel button should still be hidden afterwards.

Right now BackgroundWorker1_RunWorkerCompleted decides whether to call show_manual_result only by checking BackgroundWorker1.CancellationPending. That works on .NET, where the flag is still set when the completed handler runs. Mono clears the pending flag before this handler fires, so a cancelled run looks like a normal finish there, and partial results get displayed. The DoWork loops, in the pre pass and in the main record loop, notice CancellationPending, report "Operation cancelled" and exit, but they never mark the run as cancelled.

So the worker has to set e.Cancel = True at both exit points. The completed handler then also checks e.Cancelled. It keeps the CancellationPending check as well, so a cancel that arrives after DoWork has finished still suppresses the results. I am leaving the button-hiding logic as it is. A test should cancel during both the pre pass and the main loop and confirm that show_manual_result is not called, and that an uncancelled run still shows its results.